The existing test for a balanced journal entry checks that it is saved, that saving it again does not duplicate its lines, and that voiding it produces the reversing entry. It does not check that the entry shows up in the trial balance. Nothing currently catches a regression where a saved entry is missing from the balance, or is counted twice there. The test should also confirm that the day's trial balance carries the 1500 debit exactly once on the expense account 5-01. It should create the accounts it posts to and clean them up afterwards.

Right now the test deletes any leftover T9410 and T9410A entries. It then saves the same entry twice in a loop and asserts that it exists once with Monto 1500 and exactly two detail lines. After that it voids the entry with AnularAsientos and reads the reversing T9410A entry, checking the 5-01 line. It never queries the trial balance. The entry posts to 5-01 and 1-01, but the test creates neither account. That was fine while only detail rows were read. A balance report, though, probably lists accounts from the chart of accounts, so an entry against codes that do not exist there would likely be left out or reported without a row.

So I extend the existing test and leave a separate one aside. The interesting question is whether the save-twice path leaks into the balance, and this test already sets that scenario up. The name grows to say that the entry reaches the balance. I create a clsCuentas instance next to clsAsientos. At the start I remove any 5-01 and 1-01 accounts and then insert them fresh with InsertarCuenta. 5-01 is "Suministros", typed Gasto. 1-01 is "Caja", typed Activo. Both are active, dated today, and have an empty list of clsInfoCuentasCodCAByS. Deleting before inserting keeps a failed earlier run from blocking the insert. The finally block also deletes both accounts, after the entries are gone, so the chart is left as it was found.

The new assertion goes after the detail-count check and before the void. At that point the balance should hold only the original entry and not the reversal. I call ReporteBalanceComprobacion for IdEmpresa over today to today with clsInfoAsientos.Estados.Todos. The remaining arguments are zero, false and empty, which I read as no extra filtering. I select the row whose CodigoCuenta is '5-01' with Single(). That fails if the account appears zero times or more than once, which is itself a useful check. SumaDebe must equal 1500 to two decimals. A duplicated save would show as 3000, so this pins the "once" part directly. I don't assert the 1-01 side. The debit on the expense account is enough to show the entry went in once. The exact meaning of the report's boolean parameters still needs a look to be sure none of them hides zero-balance or detail accounts.

One edge case is other data from the same day in this company that also touches 5-01. That would inflate SumaDebe. Because the test owns the account and deletes it beforehand, that risk is probably small, but it is worth keeping in mind.